The Oracle insert methods across the data layer are supposed to return the new row's generated key, with -1 only on failure. They don't. The insert that adds a transaction record runs as an anonymous PL/SQL block and gets nothing back, so it most likely returns -1 even when the insert succeeds. Callers can't learn the new TransId or tell success from failure. The method should return the real TransId after a successful insert, and -1 only when no id comes back.

Right now the method builds a begin … end anonymous block around the INSERT and calls OracleHelper.ExecuteScalar. An anonymous block yields no result set, so the scalar is probably null. The existing comment already admits the method then returns -1 even on success. The generated TransId is never read at all. ExecuteScalar can't return it because the statement never selects it. A follow-up query for the max id or a sequence's current value would race with concurrent inserts, and it depends on how the key is generated, which I'd still need to check. The cleaner route is to let the statement hand the value back itself. I'll end the INSERT inside the block with RETURNING TransId INTO :TransId and bind a tenth Int32 parameter marked ParameterDirection.Output. Then I'll switch to ExecuteNonQuery and read parameters[9].Value afterwards. The other insert methods in this layer, such as MaintenanceId, RoomId, FileId and ADMIN_ID, get the same treatment, so the pattern stays consistent.

An output parameter that gets no value comes back as DBNull.Value, not null. The guard must therefore reject both before calling Convert.ToInt32, or a missing id would throw instead of giving -1. I'm leaving the other nine parameters, and the to_Date mask on AddDate, as they are. A test should insert a record and assert that the returned value is positive and matches the stored TransId. Two inserts in a row should return different ids.